The game can't yet be played past level 20 here, so the share offered after a three-star win there can't be reached or checked. A player whose levels 1–20 are won should be able to tap level 21 on the map, play it and win. The share panel should then open with its texts and buttons. A successful share should give the day's jewels, and closing without sharing should give none. The panel's parts, the butterfly-lock help dialog's parts and the boss cloud's arrival should also show and hide the way they do in the released game.

This setup loads the UI prefabs and adds the managers a scene needs. It gives every existing level button a `SelfLvlInfo` and wires up box levels, icons and the tap-skill parts. There is no level past the ones already placed, so "tap Level_21" finds nothing. Just before the ready screen, the setup only touches the box collider prefab. `ShowShareUiManager` is added with a bare `Add`, and the `eff-yunwu_UI` cloud effect is never touched.

The share panel's title, description, share button and close button sit beside `_shareGameObject`, not under it. Hiding the panel therefore leaves them visible and clickable. A dump would also show them when they should be gone. The `UnlockChapterUIManager` prefab has the same problem with its `_myGameObject`. Several managers are getting an `Awake` loop that reparents every child under `_myGameObject`, and that would work here too. For these two, though, I'll fix the layout where the setup already builds them. For the share panel I know the four part names, so I can move exactly those and nothing else. For the help dialog I move every child except `_myGameObject` itself. I snapshot the children into a list first, so reparenting doesn't disturb the iteration. I pass `false` to `SetParent` so the local layout is kept.

Level 21 needs a `GameObject` named `Level_21` under `levels.AllLevelGameObject`, with a `SelfLvlInfo` like the others, at (1, 5.8, 0) above level 8. The boss cloud probably looks for a second child to show when it reaches the task bar. I pad it to two children, "cloud" and "arrived", only up to what is missing, so a prefab that already has them is left alone. `Transform.Find` returning null would throw, so this relies on the part names matching the prefabs. That still needs a check against them.

The test should seed an account with levels 1–20 at three stars and play level 21 through its two tutorial hints and its single swap. After the win it should dump the share manager and check the description text. When the SDK reports success, the jewels should go to 10, `SharePackageNum` to 0, and the task text should say it gave 10 jewels. When the result is unset, the share fails; closing the panel then gives no jewels, `SharePackageNum` is 1, and the success screen is still there.